Thumbnail decoding uses a hard-coded width of 128 pixels, repeated in several view models. The thumbnail width should come from one shared definition. That way every loader stays consistent, and the size can be changed in a single place without hunting for copies.

Each thumbnail loader builds a BitmapImage with IgnoreColorProfile and sets DecodePixelWidth to the literal 128. It then checks whether PixelWidth is still greater than 128 and, if so, builds a second BitmapImage from the same stream. The same pattern appears here and in at least two other view models, including the Privacy one. The requested width and the comparison must always agree, or the fallback fires when it shouldn't or stays silent when it should. Scattered literals make that easy to break.

I'm pointing both the decode width and the comparison at a shared width on Model.ThumbnailData, and doing the same in the other loaders. I'm not extracting the whole loading routine into a helper, because that would be a larger refactor. The comment noting that the second load reuses the stream without rewinding describes behaviour this change leaves alone; it deserves its own look. A test should decode a wide image through each loader and assert that the resulting width matches the shared value.